Fixtures that start the whole program share state. Dialog-closing timers and open windows from one test can carry over into the next, and the forms test depends on helpers that live in another fixture. Each test that starts the program should begin clean and be selectable as a group.

Today FormsTests calls StartupTests.StartProgram and StartupTests.CloseDialogs, which are shared helpers inside a sibling fixture. The only cleanup happens at the top of StartProgram: it disposes the closer timer and the open forms before the next start. That means a test's dialog closer keeps ticking and its windows stay open until some later test happens to start the program again. It also means FormsTests depends on StartupTests to get its starting logic.

I am moving the start and close helpers into a MustInherit ProgramTests base, and I am putting the disposal in a TearDown so it runs after every test whether or not another start follows. FormsTests inherits the base and calls StartProgram and CloseDialogs directly. It also gets Category("ProgramStart"), like its siblings, so these slow end-to-end fixtures can be run or skipped together. I prefer a base class to keeping the calls into StartupTests because cleanup belongs to each fixture's lifecycle and not to whichever test starts next. The test should still report every form that fails to open. Afterwards it should leave no closer running and no forms open.